The delay between enemy waves is wrong once the spawn frequency (刷新频率) is above 1. For 10 it can be negative, so the next wave arrives at once, or it can be very long. The gap should stay within ±30% of the set frequency, as documented.

Both spawn coroutines in 敌人刷新_生成 wait 1 + 刷新频率·(1 + r) between waves. Today r comes from Random.Range(-刷新频率·0.3, 刷新频率·0.3), so the spread grows with the frequency itself. At f=2, r runs across ±0.6, which gives 1.8 to 4.2 s. At f=10, r runs across ±3, so the gap can fall far below zero, meaning an instant wave, or go up to tens of seconds. The intent is clearly a ±0.3 jitter on the factor. I'll make r range over ±0.3 in both places. That gives 2.4 to 3.6 s for f=2 and 8 to 14 s for f=10. I'll also update the comment in the first loop, which currently records the spread of the old formula. I'm not adding a clamp, because once r is bounded the gap stays positive for any non-negative frequency.

For the test, E4 uses an area with 刷新频率 10. I'll seed the random source so the run is deterministic. After the first wave, I'll let six seconds of frames pass and assert that the group's child count is still 4. With the old formula a negative gap could bring the next wave within that window, so this pins the lower bound of the new range.